The local variable holding the first line read from the DRAM-image flag files is named `useDram_str`. That name is misleading, because the same variable is reused for the create-DRAM-image file and does not always hold the use-DRAM flag. Rename it so it reads correctly in both places, with no change in behaviour.

In the downlink code, a StreamReader opens `useDramImageFile` and reads its first line into `useDram_str`. If that line contains "Y", `useDram` is set and the next line is read as a file name. Later, when `createDramImageFile` exists, the same variable is reassigned from that file's first line and tested for "Y" to set `createDramImage`. The name only fits the first use. In the second it suggests the wrong flag, which invites mistakes when someone edits this block.

I'll rename it to `firstLine`. That describes what it holds in both uses without tying it to either flag. I could split it into two purpose-named variables, but one neutral name keeps the change minimal. All four references need updating, and the "Y" checks, the reads and their order stay as they are. This is a pure rename, so no behaviour changes, and existing tests around DRAM image selection should still pass.